The launcher's server-selection enum is spelled `SeverRoot`, and two S3 listing methods are misspelled as `GetScenarioRunnderList` and `GetaMgeoList`. Every caller and test has to repeat these typos. I want the correct spellings throughout, so the code reads cleanly and is easy to search, with no change in behaviour.

Today `WebNetworkManager` declares `SeverRoot` with DevServer, CustomServer, ServiceServer and BetaServer. Its URL switch, `S3Loader`'s two stage switches, the headless program's `Enum.Parse` and the test fixtures all name that type. I'll rename the type to `ServerRoot` and keep the member names and their order exactly as they are. Unity stores the `serverRoot` field by its underlying value, and the field name stays the same, so scene values should carry over. `Enum.Parse` matches member names, so LAUNCHER_SERVER_ROOT settings like "CustomServer" still resolve. A deprecated alias isn't practical for an enum type in C#, so I'll update every reference directly and then search the whole project, including scenes and UI bindings, for leftovers.

In `S3Loader` I'll rename the two methods and their internal call sites. The "[S3] GetaMgeoList" log text will follow the method name, so anything that matches on that log text needs a check. The existing root-to-stage test, expecting Debug, Debug, Release and Stage, should pass once its `Enum.Parse` type name is updated. That shows the mapping is the same.